Loading values from PlayerPrefs currently rebuilds whatever type a stored value names, because the formatter resolves any type it is told to. The game only ever saves a few things there: the squads list, the current squad's name, and model cooldowns. Loading should accept only those types and refuse any other type named in stored data, so that odd or tampered values cannot produce unexpected objects.

PlayerPrefsSerializer holds one static BinaryFormatter created with no binder. On load, the formatter takes the assembly and type names written into the stream and resolves them itself, so it will build any serializable type the stored bytes name. I want a fixed list of admitted types. Checking the loaded object's type after deserialization would be too late, because the object graph already exists by then. So I am attaching a SerializationBinder to the formatter. Its BindToType resolves the name with Type.GetType(typeName + ", " + assemblyName, false). If the result is null or not in the list, it throws a SerializationException.

The list has to cover every type that appears inside the saved graphs, not just the top-level ones. That means List<SquadData>, SquadData and its nested HelicopterData and SoldierData along with their lists, List<int>, and the cooldown dictionaries keyed by string: Dictionary<string, PlayerData.BattleCooldown> and Dictionary<string, DateTime>. A serialized Dictionary also writes its KeyValuePair pairs and its comparer, so I am adding the KeyValuePair types and the generic string equality comparer, which I look up by name. That lookup is the fragile part: if it returns null on the runtime, dictionaries will fail to load, so I need to check it there. Callers that load these values probably need a look so that a SerializationException is handled and not crashed on. Tests should round-trip squads, the current squad name and both cooldown dictionaries, and should check that a stream naming any other type throws.